When a UI-thread action in the test helper opens a modal dialog that nobody closes, the test run hangs forever. The test should fail within a bounded time, with a clear timeout error, and the stray dialog should be closed so later tests can still run.

Today Run marshals the action to the UI thread with a synchronous m_marshal.Invoke and then rethrows any captured exception. If the action shows a modal dialog, for example a message box from a BandIP handler, Invoke never returns and the whole test process blocks. That is more likely now that the new BandIP tests drive buttons and grid clicks that might pop up dialogs. Moving to BeginInvoke and waiting on the AsyncWaitHandle for 30000 ms lets the calling thread regain control. On a timeout I call CloseDialogs, which still needs a look to confirm it reaches open modal forms from off the UI thread, and then throw a TimeoutException.

I keep the error capture and the rethrow as they are, so a normal exception is still reported the same way. If the dialog is closed, the queued action can still finish later, and it may set error after the throw, but by then the timeout has already failed the test. A test should open a modal dialog through Run and check two things: that a TimeoutException arrives, and that the dialog is gone afterwards.